The NH30 internal-transaction elimination screen and its business component use names for journal-class selections that this flags enumeration lacks: an "everything" selection plus deposit, withdrawal, sales, purchase, transfer and a further category. Until those names exist, the NH30 code cannot build against this enum.

This flags enum currently has the six journal-class bits (Zan, Begin, Normal, Close1, Close2, and Close3 at 0x20), plus aliases such as Acc, Kaiji and TriClose that match the JournalClass alias names. It has nothing for the NH30 vocabulary. The sibling non-flags enum gets NH30 names at 5000 and up, but that pattern cannot carry over here. Because this type is combined bitwise, every new category name must be its own single bit. So I give NyuKin, ShuKin, Ury, Siire, Hen and Kei the powers of two from 0x2000 through 0x40000. I still need to check that no existing member already uses bits in that range.

All should cover only the six journal classes, so it is the OR of Zan through Close3. It should not include the new category bits, and a caller testing All must not pick them up by accident. The last alias line also needs a trailing comma so the new members follow it.

A test should check three things. All must equal the union of the six classes. Each new value must be distinct and must not overlap All. The existing members and aliases must keep their values.